Reloaded animals come back at the wrong place. Each one is supposed to get a new random depth anywhere between 0 and 2, with a height that matches that depth. Today depth is only ever a whole number, and the height fits the old saved depth instead of the new one, so animals float or sink visually.

On reload, for every animal whose saved life type is zero or more, I take its position from `GetPosition`. Then `spawnPos.y` is set from `GetYFromZ(spawnPos.z)`, and only after that is z overwritten with `UnityEngine.Random.Range(0, 200) / 100`. Two faults follow. The division is integer division, so z only ever comes out as 0 or 1. And because y is computed before z changes, y belongs to the saved depth, not the new one.

The fix is to pick the depth first, dividing by `100f` so the result is a fraction in the range 0 up to just under 2. Then I derive y from that new z. I could drop the reroll and keep the saved z, but the intent is clearly a fresh random depth. What a test should pin down is that the resulting z can be fractional, stays below 2, and that y equals `GetYFromZ` of the final z.